The score screen code is hard to follow because its local counters have cryptic names like l, s, r, ws, gss, wr, wBp, gbs, wbr, tsc, sc, bc, br, lwi and wwi. One is outright misleading: "worlds" actually holds the total number of levels (levels per world times worlds). Anyone maintaining the "stars needed" and "best path needed" logic has to decode these names first, which invites mistakes. Please give these locals names that say what they hold. Nothing the player sees should change: same numbers, same zero padding, same messages and sprites.

The score screen works out how many items the player still needs in three places. When the next level is locked, it subtracts captured stars from the level's amountStarsNecessary. When the next world is locked, it does the same for the world and, for a bonus world whose star count is already met, switches to badges. At the end of the game, it compares captured stars and badges with totals built from fullVersionAmountLevels times fullVersionAmountWorlds. OnTransitionIn also builds the "Chapter: X - Level: Y" label from the current level's index and worldIndex plus one. Most of this uses one- to three-letter names that give no hint of meaning.

The worst case is the end-of-game block. The product of levels per world and number of worlds is stored in "worlds", yet it is a level count. The star total is that value times three, and the badge total equals it, which only makes sense if it means one badge per level. Calling it "levels" makes the arithmetic read correctly. I'll use one pattern everywhere: starsNeeded, starsCaptured and starsMissing, and the same for badges. That way the three blocks are easy to compare, and the conditions starsMissing <= 0, starsMissing > 0 and badgesMissing > 0 read as plain statements. For the label I'll use levelNumber and worldNumber, since they are one-based display numbers, not indices.

I'm only renaming locals, not pulling the repeated "pad below 10 with a zero" expression into a helper. A helper would tidy things up, but it mixes a structural change into what should be a zero-risk rename, and the padding rule deserves its own look. The existing comment already says the missing count can be zero or negative when a level stays locked for other reasons, and how such values should display is a separate question. I'm also keeping the field name necesssaryItemsField despite its misspelling. It is a field, not a local, and it is probably bound through the editor, so renaming it could break those references.

Reusing starsNeeded, starsCaptured and starsMissing in several blocks works in C# only if the blocks are sibling scopes, not nested ones. C# rejects a local that shadows a same-named local in an enclosing scope. The locked-next-level block, the next-world block and the end-of-game else look like separate branches, but I need to check the surrounding if/else structure and let the compiler confirm. Inside the bonus-world branch, the badge names are new and don't clash with the star names in the enclosing block.

Nothing outside these methods should need to change, since every renamed identifier is a local. Method calls, string literals such as "golden fruits\nneeded" and "best path\nneeded", sprite names like "goldenfruit" and "bestpath", and the button and container handling all stay exactly as they are.

For verification, the key fact is that the output is identical. A test, or a careful manual pass, should check each path. For a locked next level, the text should be the missing star count with a leading zero below 10. For a locked bonus world with stars complete, it should show the badge count and the best-path message and sprite. For a locked ordinary world, it should show the star count and the golden-fruit message. At the end of the game, stars should take priority over badges. The level label should still read "Chapter: N - Level: M" with one-based numbers. A clean compile is the first check, because it catches any scope clash from the reused names.